The MTR problem-record list only ever shows bad-quality, handover and drop rows. Weak-coverage and level-jump rows never appear, even on recordings that plainly have them. Bad quality is also judged from the wrong measurement set when DTX is off.

Separately, opening the power-reduction chart on an events-only CTR recording (TypeofRec 0, no measurements) fails instead of showing the recording.

I want the MTR list to report weak coverage, window-level weak coverage and level jumps, both UL and DL, alongside the existing rows. Events-only CTR recordings should open normally and show "Events only" as their recording type.

In the MTR analysis loop, each measurement row (RecordType 2) sets DcTxUL and DcTxDL to 0 when DTXUp/DTXDown is "YES" and to 1 otherwise. The comment says 0 selects the full-set values, so with DTX off the code reads the sub-set quality and level. That is the wrong way round: with DTX off the full set is the one to trust. The existing test hides this because it puts its bad quality in RXQualsubUp. The levels RxLFlUL, RxLSbUL, RxLFlDL and RxLSbDL are also taken straight from the raw 0–63 columns. Any weak-coverage check written in dBm therefore compares a small positive number with a negative threshold and never fires. Finally, the four RxlevelXxxPowerSum accumulators are declared inside the per-row block, so they reset to zero on every measurement. Any windowed average, and any jump between windows, is computed from a single sample at most.

The fix in that loop is to treat "OFF" as the full-set case and to convert each level to dBm as it is read, by subtracting 110. The accumulators move up next to i and j so they persist across rows. I prefer converting at read time over changing the thresholds to raw units, because the thresholds then read in the units engineers use. Converting only in the comparisons would also risk missing a path. Empty cells still become 0, and now they are 0 dBm rather than raw 0. That is probably harmless for weak coverage, but it needs a look where averages include them. Non-numeric text still throws from int.Parse, as before.

The CTR power-reduction code runs a SUM over ctr_mea_data grouped by power level and casts ExecuteScalar straight to int. An events-only recording has no measurement rows, so SUM returns NULL and the cast throws. Wrapping both sums in isnull(..., 0) inside the SQL is the smallest change. It keeps the (int) casts and leaves sumBPow and sumMPow at zero for the later loop. Checking for DBNull in C# twice would be noisier. The loop over d1 should then simply have nothing to plot, though I still need to confirm it does not divide by either sum.

The MTR test needs data that exercises every category. I'll insert 40 measurements with DTX off in both directions. Measurements 1–20 are at raw level 5 (-105 dBm) and 21–40 at 55, with all four level columns equal. Measurement 21 carries full UL quality 6 while its sub quality stays 0, which pins the DTX fix: under the old mapping it would not be reported. Then I add a handover, the unrelated event [9], and a channel release with cause [2] as the drop.

The expected times are:
- a UL and a DL weak-coverage row for each of 1–20;
- the first window's UL and DL rows at 20;
- bad quality at 21;
- the UL and DL level jump at 40;
- the handover and the drop.

The [9] event must stay absent. I'll size the times array from the grid's row count rather than a fixed 3, so a wrong count fails on the comparison with the full list. The test gets a name that lists the new categories.

For CTR, I'll add a third recording with TypeofRec 0: an adm row whose type field is changed to 0, one CTR_TRANS_DATA row and one event. After selecting it (grid row 2, so the PMR_ID check confirms order), the test waits for the status bar to reach StatusTextEnd. It then switches to tab 2 and chart 5, waiting again after each switch, and asserts that the details panel's RecordingType reads "Events only". Reaching that assertion without an exception covers the NULL sum.